The master schedule tests cover saving detail lines from the MRP run, but nothing checks what SaveMasterScheduleDetailBasedOnQty does with a workbench line the user enters. We need a test confirming that saving one item quantity adds a detail line. Its date should be the from-date moved forward by the item's lead time, with the quantity carried through and the line numbered and attributed correctly.

The existing tests in this class cover the MRP-driven save, which fills ITEMID, SOURCETYPE, TOTALQUANTITY, BALANCEQUANTITY and MRPRUNID for schedule 913001. The quantity-based save, called through Program.Run on MasterScheduleBLL, is not tested. I want a test that passes one workbench JSON row: item and SKU 1321, quantity 12, from-date 2026-12-20, ItemLeadTime 2. I expect the call to return true and to write exactly one new MMASTERSCHEDULEDETAIL row.

I could count all rows for the schedule. I think it reads better to exclude the seeded detail ids 913011, 913012 and 913021 and compare the remaining row as one string. The checks that matter are these: DATEFROM moves forward by the lead time to 2026-12-22; TOTALQUANTITY, BALANCEQUANTITY and PLANNEDQUANTITY each equal 12; SLNO continues from the existing lines and comes out as 4, which probably depends on the seeded data; PARTYID is set to the schedule id. The test should call SetUp and ReportRows first, as the neighbouring tests do, so the fixture data is there.